The once-a-minute heartbeat loop in CentralClientRuntime dies if a heartbeat call throws an OperationCanceledException that is not caused by the loop's own token, for example a timeout. After that, heartbeats and update notices stop until restart. Such failures should be skipped like any other error.

The background task waits on a PeriodicTimer with `token`. On each tick it calls `connection.GetLoginNamesAsync(token)` and then `CentralUpdateNotice.Request()`. The inner catch swallows every exception except OperationCanceledException. The outer catch only takes OperationCanceledException when `token.IsCancellationRequested`. So if the heartbeat fails with an OperationCanceledException from some other source, probably a timeout or a connection-level cancellation, it gets past both catches. It ends the loop and faults a fire-and-forget task that nobody observes.

I'll widen the inner filter so it swallows anything that is not an OperationCanceledException or is not caused by our token being cancelled. Our own cancellation still rises to the outer catch, which ends the loop quietly. I'm keeping the filter test on `token.IsCancellationRequested` rather than matching the exception's token, because the callee may attach a linked or different token. The comment changes to say "this token's cancellation". A test should show that a foreign cancellation still allows the next tick to run, and that cancelling `token` stops the loop without faulting the task.